The HDTGUI window code-behind uses cryptic or misleading local and parameter names, which makes it hard to follow. There are short ones like `p`, `sp1`, `ts` and `vs`. Some names describe the wrong thing: an array of clubs is called `clubRefreshItems`, a filtered set of checked boxes is called `checkBox`, and a completed `Task<ResponseCode>` is called `sender` as if it were an event source. I want these renamed so each name says what the value is. Behaviour must not change at all. This is a readability cleanup so the next person reading the diagnostics, shot-sending and log-sending paths is not misled.

The code-behind in the HDTGUI namespace works, but several names in it make the reader guess. The loop that fills `DevicesComboBox` builds each `ComboBoxDeviceItem` into a variable called `p`. In `InitDefaultComboBoxItems`, the horizontal panel holding the "Refresh List" label and `RefreshDevicesImage` is called `sp1`, and that line is also indented one space short. Right below it, the array of `SendShotInfo.Club` values used to fill `ClubComboBox` is called `clubRefreshItems`. That name has nothing to do with refreshing and looks copied from the device refresh item just above.

The diagnostics routine has the same problem. It holds the result of `GetGamesAsync` in `ts`, which is then used for both the Games and CurrentGame containers. It also holds the validation result in `vs`, which is set either from `ValidateAsync` or from `GetLastValidationStatus` and then switched on. In the shot-sending path, the LINQ query over `BallCheckBoxes` unioned with `ClubCheckBoxes` keeps only checked boxes, but it is named `checkBox` in the singular, so `foreach (var box in checkBox)` reads oddly. Finally, `OnSendShotComplete` and `OnSendLogComplete` take a `Task<ResponseCode>` parameter named `sender`. That borrows the event-handler convention even though these are task continuations, and it hides the fact that `.Result` is being read from a task.

My plan is pure renaming: `item`, `refreshPanel`, `clubItems`, `trackingStatus`, `validationStatus`, `checkedBoxes` and `task`. Each name describes what the value holds. I'm not restructuring anything, not inlining the LINQ query, not changing how results are read from the tasks, and not touching the null check that throws `NotConnectedException`. The goal is only a change anyone can review by reading the names. Fixing the indentation of the `StackPanel` declaration goes along with the rename because I'm editing that line anyway.

Because every name is local or a method parameter, nothing outside each method refers to them. The exceptions are the two completion handlers. They are probably passed as method groups to `ContinueWith` or something similar, and renaming a parameter does not break that. I still need to check that nothing calls them with a named argument `sender:`. I also have to catch every use inside each scope: `ts` appears in the null check, in the `String.Join` over `EnabledTrackingModes`, and again in `CurrentTrackingMode`. `vs` appears in both branches of the assignment, in `GetEnumMemberAttrValue`, and in the `switch`. `sender.Result` appears twice in the log handler, and `sp1` is used again when the `Border` child is set. Any missed use shows up as a compile error, so the build catches it.

One thing to watch is collisions. `task` must not shadow a field or another local of the same name in those handlers. `item` and `checkedBoxes` should not clash with other locals in their methods. The club loop variable stays `club` and the LINQ range variable stays `box`, so those are fine. I also want to keep the leftover indentation of the `where` and `select` clauses under the renamed query readable. That is cosmetic only.

There is no new logic here, so no new test applies. What has to be confirmed is that nothing changed in behaviour. The project must compile. The device and club combo boxes must still fill the same way, with the refresh button last. Diagnostics must still show the enabled tracking modes, the current mode and the validation text with the same colours. Shot sending must still turn the checked boxes into problems. The log-sent and shot-sent messages must still appear for OK and non-OK responses. Running any existing UI or smoke checks on these flows should be enough.